Clicking the hyperlink indicator in a task row has no test. A web address should open at once. Any other kind of link, such as a local file, should first show a yes/no warning that begins "Hyperlinks can be harmful", and should open only if the user agrees. We need a regression test that keeps this from quietly breaking.

The grid probably already handles a left mouse down on the hyperlink mark. It seems to pass web links to `OnFollowLink` and send other schemes through `ShowYesNoMessageBox` first. I still need to read that code to confirm the scheme check and the exact warning text. No production code needs to change here, so the work is a test that fixes the behaviour in place. Both seams are delegates, which lets me replace them with lambdas. One lambda records the followed link. The other records the warning text and returns false, which stands for the user declining.

I set up two tasks with `SetField` on the Hyperlink field: one with an https address and one with a file URL. I call `RefreshScreen` so the marks get drawn. Then I click slightly inside cell 1 of each row, using `GetCellLocation` plus a small offset. I assume cell 1 is the indicator column. The test must pin down three things. The https link is followed and no warning appears. The file link produces the warning. Declining that warning leaves the link unfollowed. I reset `followed` between the two clicks so the second check really covers only the second click.